The status bar manager still offers ways to remove a status bar and to look up a status bar or its control by key, but nothing in the program seems to use them. These untested paths make the class harder to maintain. Its public surface should hold only what callers actually need, with no change to how status bars are built.

Today the manager has three extra public members. RemoveStatusbar returns false for an unknown key. Otherwise it takes the DFLStatusbar out of statusbarControls, detaches it from its parent, disposes it, and removes the key from managedStatusbars and from keys. GetStatusbar and GetStatusbarControl simply return entries from those collections, and the control lookup gives null before Finalize. My working belief is that nothing calls any of them, but I still need to search the whole solution, including tests and any reflection or string-based lookups, before I rely on that. I would rather delete them than mark them obsolete. RemoveStatusbar has to keep three collections and a live control tree in step, and an untested path like that is where drift hides. If a caller turns up, I keep that member.

This fits the same cleanup elsewhere. DFLStatusbar drops its Statusbar back-reference, the bar interface loses CreateBars, RemoveBar and HideAllToolbars, and StaticObjectsPool stops holding objects. After the change the build is the main check. The existing tests that create and finalize status bars should still pass unchanged.